When the installer build tool generates the WiX source for one architecture, folders meant for the other architecture still leak into it. A 32 bit build still gets directory entries for the 64 bit folders (and the XP/Vista x64 and Vista 64 variants), and a 64 bit build gets them for the 32 bit ones. Those folders' subfolders are still walked and their contents added. The generated installer should contain nothing from the opposite architecture's folders or anything beneath them. The one exception is the existing handling that lets a 64 bit build pull 32 bit files into its own folder.

In the directory loop, AddCommonDirectoryInWxs runs for every folder, whatever the selected architecture. The opposite-architecture test only guards the UpdateCommonFilesDataInWxs calls in the 32 bit and 64 bit branches. So for an opposite-architecture folder, the directory node is still written, only its direct files are skipped, and the loop still goes on to GetDirectories and walks the subfolders. The result is empty directory nodes in the .wxs, plus the full contents of nested folders that should not be there. The existing checks also compare the constants against dir.ToString(). I would rather match on dir.Name, which is plainly the folder's own name, than rely on whatever ToString returns for these DirectoryInfo objects.

I want to decide once per folder whether it belongs to the other architecture, and then use that single result everywhere. For a 32 bit selection that means strArch64bit, strArchXPVistax64 or strArchVista64. For a 64 bit selection it means strArch32bit, strArch2kXPVista or strArchVista32. That flag then does three jobs. It guards the directory node. It replaces both duplicated file-skip conditions. It makes the loop continue before the subfolder walk.

The position of that continue matters. A later block in the 64 bit path works from the parent folder name (pName), and per the intent it lets a 64 bit pass take a PPD folder's 32 bit files into its 64 bit folder. So I put the continue after that block rather than skipping the folder at the top of the loop. That keeps the cross-architecture PPD behaviour as it is, and I still need to confirm that this block doesn't depend on the node I no longer add. The branch taken before the 32 bit one is unchanged.

A test should build for each architecture over a tree that holds every folder name above, each with nested subfolders. It should check that no directory or file from the opposite architecture appears at any depth, that matching-architecture folders and their children are intact, and that PPD 32 bit files still land in the 64 bit output.